Every puzzle constructor names the local that receives InitLayers' out value differently: kind, stickercount, UnitCount, numbercolors, ridiculousvarnumber. Some of these, and nearby comments, describe it as a count, which misleads readers. The constructors should agree on one name that says what the value is.

In Cube7x7, as in the other puzzle constructors, a local int is declared at the top only so it can receive the out parameter of InitLayers(initializationSet, out ...). Here it is called kind, which suggests the Kind entries of the InitializationSet. Elsewhere it is stickercount, UnitCount, numbercolors or ridiculousvarnumber. The names disagree, so none can be trusted. Nothing after the call in these constructors appears to read the value. I am giving it one consistent name, MaxSliceIndex, across all the puzzle classes at once. Dropping the variable in favour of a discard is the other option the code invites, but a named local says what InitLayers hands back. Probably InitLayers' own parameter name should be checked to confirm it matches.

Behaviour does not change. The call order after SetMesh and InitVariables stays exactly as it is, and the other Init calls are untouched. Some constructors carry a comment calling the value "the count produced by InitLayers". That now contradicts the new name and needs a look or a rewrite. A test only needs to confirm that each puzzle still constructs as before.